Several test classes each carry their own copy of a "press a key, then run a frame" helper. PauseDialogTests has a private Press and MenuTests has a private Escape, and BombComboTests writes the two calls out inline. The tests should share one common way to press a key and advance a frame, so the behaviour stays identical everywhere and new tests don't copy it again.

PauseDialogTests defines a private static Press(KeyCode) that calls Input.PressKey and then EngineHost.Frame. MenuTests has an Escape helper that does the same thing for Escape only. BombComboTests and the ExitGame test repeat the pair of calls by hand. The shared static Game helper class already holds things like RunUntil and Make, so a Press there fits naturally. I keep the semantics exactly the same, key down and then one frame, so no assertion changes meaning. A richer input helper with release or hold would be a different feature, and no test needs it yet.

In this file, I drop the private Press and call Game.Press at each site. That includes the tutorial test, which still runs an extra EngineHost.Frame after pressing B. I leave that as it is, because it is existing behaviour and not part of the cleanup. There are no new tests. The existing pause, menu and bomb tests should pass unchanged, and that is what shows the shared helper behaves the same as the local copies it replaces.